In the cache purge thread, the struct that Execute shares by reference with its nested PurgeExpiredFiles routine is named just "n". That name says nothing about what it holds, which makes the purge code hard to read and maintain. It should have a descriptive name.

Execute in TCachePurgeThread declares a local of the private struct n and passes it by ref to the static PurgeExpiredFiles, along with Self. The struct holds LNow and LTime: the time of the purge and the cut-off before which cache files are deleted. Its doc comment already calls these the locals of Execute that PurgeExpiredFiles shares by reference. The single-letter name is unclear and hides that. Naming it ExecuteFrame says it is the frame of Execute's locals, which matches the comment.

This is a rename only. The struct declaration in the other file changes, and so do the type of the local in Execute and the ref parameter type of PurgeExpiredFiles. Fields, the ref passing and the purge logic stay the same. The variable oIWServerControllerBase keeps its name to keep the change small. I still need to search the project for any other use of n, since the struct is private and probably nested. No behavioural test applies beyond the project compiling and the purge still deleting files older than the cut-off.